Several admin pages in the blog's management code misbehave. A logged-in administrator can still be redirected to the login page. The verification code on the settings form fails with an error when its cookie is missing, and it can be submitted again. A category name or plugin label containing characters such as & or < breaks the generated plugin XML. A failed category insert leaves the database connection open, and errors on one page are caught and dropped without the admin seeing them. These pages should behave predictably and report what went wrong.

The Page_Load handlers in this file compare `Session["Username"] != siteuser`. `Session[...]` returns `object`, so this is a reference comparison, not a string comparison. It only works when both sides happen to be the same string instance. A session holding an equal but separate string fails the check, and a correctly logged-in admin gets sent to Glogin.aspx. I'll switch every one of these checks to `object.Equals`, which dispatches to string equality and also handles a null session value without throwing. The handlers in other files use the same pattern, so they need the same fix.

`Button1_Click` reads the expected verification code from `Request.Cookies["ValidateCode"].Value`. If the cookie is absent, that throws a NullReferenceException. Nothing ever invalidates the value, so it can be submitted repeatedly, and it sits on the client. I'll read it from `Session["ValidateCode"]` with `as string` and remove it from the session before comparing. That way every attempt, right or wrong, uses it up. When no code is stored, the null check makes the comparison simply fail.

The cost is that whatever produces the code image must now write it into the session rather than a cookie. That handler still needs a look, and if it is an IHttpHandler it must opt into session state. The guestbook posting handler compares against the same cookie and has to move to the session in step, or the two would disagree.

The plugin XML is built by string concatenation. `WritePath`, `pluginLabel` and `classname` come from `InnerText`, which is already unescaped text. A value like "A&B" therefore produces malformed XML, and whatever later loads plugin.xml will choke on it. Moving to an XmlWriter would be the cleaner rewrite, but it would restructure every builder in the file and in the class-edit handler. `System.Security.SecurityElement.Escape` on each text field fixes the output with no other change. It escapes &, <, >, quotes and apostrophes, and `InnerText` is never null, so the null-return case doesn't arise. I'm leaving the HTML `<li>` fragments alone here; escaping those would change displayed output, which is a separate question.

In the category add path, `con.Open()` and `ExecuteNonQuery` run with no Close in that block. If the insert throws, for example on a bad `count` conversion or a locked .mdb file, the connection is left open. Wrapping it in try/finally with `con.Close()` covers both paths, and it matches the change I'm making in the class-edit handler. A `using` block would work equally well. In the other catch block, `dealErr` is assigned and then thrown away, so the admin gets no feedback. I'll put it in `Label1.Text`, passed through `HttpUtility.HtmlEncode` because the message can echo file paths or input.

A test should check four things. An admin whose session value is an equal but non-interned string gets past Page_Load. A missing or wrong verification code fails without an exception, and a correct code works exactly once. A category or label containing & or < yields a plugin XML that loads cleanly. A forced insert failure leaves the connection closed.